Switching to the map view throws on the very first use, because the list does not have its map yet. Opening the map should just work the first time. If there are no pins, the map should not be shown and the switch should be declined.

Right now SwitchToMap collects the pins with GetMapPins and then starts a background task. That task reads Map.IsInitialized and later, on the main thread, calls Map.OnSizeAllocated and Map.Process. On the first switch Map is still null, so the task dereferences null. The comment I'm adding says MainPage hands the list its map, ListMap, the first time. So a null Map means this is the first switch, not an error. In that case I check the pins first. If mvd is null, its Pins is null, or it has no pins, I return false. Otherwise I start WaitForCellsToRender(mvd) without awaiting it and return true. I still need to confirm what that method does with the pins.

The existing path also never showed the map itself. So I call ShowMap on the main thread before sizing and processing. I considered creating the map inside this class instead, but that would duplicate what MainPage already does. A test should cover three cases: the first switch with pins shows the map, the first switch with no pins returns false, and later switches still process the pins.